The list of accepted smart contract hashes is empty today, so no deployed contract matches and contract validation rejects everything. The three contract builds we have deployed should be recognised as valid so that their bets and events are accepted.

Right now validSmartContractsSha3 starts as an empty List<string>. According to its doc comment, it holds the Sha3 of a contract's runtime code as EthLib.smartContractHash computes it. With nothing in the list, any lookup against it probably fails, so every contract gets treated as unknown. The fix I want is to seed the list with the three hashes of the runtime code we actually deploy. The values have to be lowercase hex with no 0x prefix, because that is most likely the form smartContractHash returns. I still need to confirm that before relying on it.

I am putting the values straight into the static initializer, next to the other static settings like syncEventsDaysAhead and the API URLs. Loading them from somewhere else would add plumbing the file doesn't use for anything nearby. The list stays mutable, so anything that appends at runtime keeps working. A test should hash each known runtime bytecode and assert the list contains it, and also check that some unrelated bytecode is rejected.